When the serial line behind a Modbus RTU client disappears, for example when a device is unplugged, the client on Linux fails with a raw I/O error and leaves the port open. It should instead close the port and report it as closed, the same way Windows does. This needs a test that simulates the line going away.

The test helper PtyPair always uses the fixed link paths /tmp/mbt-a and /tmp/mbt-b and keeps its socat process private. A test cannot stop socat to simulate the line going away, and it cannot run a second pair on separate links without colliding with the default ones. I am adding an internal constructor that takes the two link paths. The existing parameterless constructor will chain to it with the current paths, and Socat becomes internal so a test can kill it.

Dispose currently calls Socat.Kill without checking anything. Once a test has already killed and waited on socat, Dispose has to skip Kill if HasExited is true. I would rather not rely on Kill tolerating a process that has already exited. WaitForExit and the link file deletion stay unconditional. The test should use its own links, kill socat, and then check two things: that ReadBatchRegisters throws InvalidOperationException, and that Client.IsOpen is false afterwards.